When a battle involves only the standard Red and Blue teams, clicking "done placing" no longer does anything. The game's usual end-of-placement step is always skipped, because the mod assumes its own team-placed handling will take over. That handling only covers battles with added teams. Two-team battles, including ordinary campaign and sandbox levels, should finish placement exactly as the unmodded game does. Battles with extra teams should keep their current custom behaviour.

Right now BaseGameMode_DonePlacingUnits_Prefix returns false unconditionally, so the game's own DonePlacingUnits never runs. The reasoning is that OnTeamPlaced handles end of placement. But the layout-placing prefix earlier in the file already separates base teams from new teams. When only Team.Red and Team.Blue are present it returns true and lets the original method run. In that case none of our multi-team machinery is involved, so nothing probably replaces the skipped DonePlacingUnits work, and the two-team flow breaks.

I want DonePlacingUnits to follow the same split. The Harmony prefix only gets __instance and team. Recounting teams inside it would repeat the base/new classification, and the two checks could drift apart. Instead I'll keep a static HashSet<BaseGameMode>, s_baseTeamsOnly, following the per-instance dictionary pattern of s_pendingNewTeamLayouts. The layout prefix adds the instance just before it returns true for base-only. It removes the instance on every other path, so a game mode that later gains new teams stops running the original. The DonePlacingUnits prefix then returns whether the set contains __instance. If the layout prefix has not run yet for an instance, the default stays "skip", as today.

One edge case is when baseTeams is empty and newTeams is empty too. That falls through to Remove, which is fine. A test should place units for Red and Blue only and check that the original DonePlacingUnits runs. It should then add a custom team and check that it is skipped again.